The PvP contest panel closes itself by passing the raw number 135 to UIManager.CloseUI. That number says nothing about which window it means. If UI ids are ever renumbered, it can silently close the wrong window. Close calls should name the panel they close, as other panels across the codebase are being brought to do.

Two places in PvPContestPanel call UIManager.CloseUI(135). One is the branch guarded by m_isNotifiedBtnShowFlag, which also clears IsShowPvpEntryBtn and shows tip 12019. The other is CloseBtnOnClick, which also plays sound 22002. Nothing ties 135 to this panel except a convention someone has to remember. I'll replace it with the named UIInfo.PvPContestPanel entry, the same pattern used for the other panels (GuShenAttrSource, MopUpUI, GuildManager and so on). The named entry makes the call self-describing, and a search for the panel's usages will now find it. I prefer that to a private const in the class, which would just duplicate the id registry.

Behavior must not change. The UIInfo entry probably resolves to the same id, 135, but I still need to confirm it in the UIInfo definition. I also need to check that CloseUI accepts that type directly, since some other call sites also pass extra arguments like true, false, null. A test should open the panel, trigger both close paths, and assert that the PvP contest panel and no other is closed.